When a password field's bound value starts out empty, which is the usual case on a fresh form, typing into the box never reaches the view model. The typed password should flow back through the binding from the first keystroke, whatever the initial value is.

The `BoundPassword` attached property in `PasswordBoxHelper` is registered with `string.Empty` as its default. `OnBoundPasswordChanged` is probably where the `PasswordBox` gets hooked to `PasswordChanged`. When the view model supplies an empty string, the value equals the default, so WPF raises no change callback. The box then never subscribes, and user input is silently lost. It only works when the initial value happens to be non-empty.

The simplest fix is to make the default `null`. Any first bound value, including `""`, then counts as a change and triggers the subscription. I prefer this to forcing a subscription from some other hook, because the code already relies on the change callback for wiring. I still need to check that the callback and `GetBoundPassword` handle a null value without throwing, for example when setting `Password`. The same helper also exists under `SwiftHub.ViewModel.Properties`, and it needs the identical change.

A test should bind an empty string, type text into the box, and assert that the source property receives that text.